The WSL test that checks the kernel-update path starts its own python releases stub on port 18101 and kills it when the test ends. Any other test that needs the fake releases endpoint would have to repeat that code. Running a second stub on the same port would also collide. The stub should start once per test run, be shared by every test that needs it, and be shut down when the run finishes.

Right now the WslTests case starts `python3 stubs/releases.py 18101` with Process.Start. It sleeps a second, points Wsl.Api at the local /repos/ URL, runs NewInstall against the failing image, and kills the process in a finally block. That lifecycle belongs to this one test. A second test wanting release data would either copy it or race this one for the port. Setup already owns fixture-wide state through OneTimeSetUp and OneTimeTearDown, so I'll move it there. A static Releases() starts the process lazily the first time it is called, holds it in a static field, and sets Wsl.Api on every call. That last part matters because a test may have reset Api in between. The kill goes in After.

I prefer lazy start over starting the stub in Before. Suites that never touch releases then don't pay the second of sleep, and they don't need python3 at all. The catch is that the process now outlives any single test. The kill must happen in teardown, and it must be guarded against null. The test itself loses its try/finally and keeps the same assertions: the msiexec log line, the hidden kernel message, and no distros registered.